The plate quick measurement calculation workflow has fallen out of step with the shared measurement and collection types it uses. It still reads the collection result and the collected measurement under their old member names and builds the resulting Measurement with the old constructor argument names, so it no longer lines up with those types. The calculation parameters also need the well's collection info now. The workflow should map each collected field onto the right part of the result, on both the success path and the error path, so plate quick measurements keep producing correct records.

Today the workflow unpacks a PlateQuickMeasurementCollectionResult into a tuple of parameters, measurement data and collection info, reading result.measurementData and result.info. It then starts a calculation through Common.calcPs, waits for the result and builds a Measurement. The Measurement is built in two places. The first is the Ok branch, which copies cumulants, regularization, molar mass, particle concentration, data quality and turbidity from the calculation result. The second is the fallback, which uses error results, NotCalculated values and an Error-severity DataQuality. Both read measurement.dateTime and measurement.dataQualityBeforePlateQuickMeasurement, and both use argument names such as cumulantsResults, orElsSingleAngle, info and comments.

The shared types have been reshaped, which is why this file breaks. The collection result now exposes data and collectionInfo. MeasurementData carries measurementStart and dlsAcqs. The Measurement constructor takes timestamp, cumulants, regularization, acqs, els, plateCollectionInfo and imageId. The sibling plate measurement workflow is already being moved to collectionInfo, data, measurementStart and dlsAcqs, so I am matching those names here. calcPs now takes the collection info as a third argument, and I pass the info taken from the tuple.

I am keeping named arguments on both Measurement constructions rather than switching to positional ones like the plate measurement workflow uses. With several option-typed slots (els, elsAveragedResults, pressurization, imageId) all set to null, a positional call could silently shift a value into the wrong slot if the type changes again. A named call fails to compile instead. The mapping itself is simple: timestamp comes from measurementStart, acqs from dlsAcqs, plateCollectionInfo wraps the info in Some, and els and imageId stay null next to elsAveragedResults and pressurization.

The main edge case is keeping the two construction sites in step. The comments explain that a failed calculation, a cancellation and an Ok wrapper whose inner result is not Ok all leave measure as null and fall through to the error record. So the fallback must use exactly the same timestamp, acqs and plateCollectionInfo mapping as the success record, or failed wells would carry different metadata from successful ones. That fallback still sets cumulants and regularization to "Error calculating DLS results", molar mass, particle concentration and turbidity to NotCalculated, and data quality to Severity.Error with no violations. I am not changing the early TerminateWorkflow with UnexpectedCollectionDataType for other collection data types.

Other places probably need a look as well. Anything else that builds Measurement or reads the old MeasurementData members will likely break the same way. Every other caller of Common.calcPs needs the new third argument. Those come with the same type change, but I should search for dataQualityBeforePlateQuickMeasurement, dateTime and the old constructor names across the project.

A test should drive the workflow with a PlateQuickMeasurementCollectionResult and pin down the output. On an Ok calculation, the Measurement's timestamp should equal measurementStart, acqs should equal dlsAcqs, plateCollectionInfo should be Some of the collected info, and the DLS results should come from the calculation. On a failed or cancelled calculation, the same metadata should appear together with the two error strings, the NotCalculated fields and Error severity. The test should also check that calcPs receives the collection info, and that a non-matching collection data type still terminates with UnexpectedCollectionDataType.